The report tasks no longer build against the current task-execution library. Its task-property direction values are now named for where a value goes, input taken from the execution context or output written to it, and the old `Output`/`Input` names no longer fit. The table template task's five output properties still use the old direction. They need to declare context output again so the task compiles and its row and table references still reach the tasks that consume them.

Right now this task marks TableObject, TableOuterGroupTemplate, TableHeadingRowTemplate, TableGroupRowTemplate and TableDataRowTemplate with EnumTaskPropertyType.Output. The library renamed its direction values, so I switch each of them to EnumTaskPropertyType.OutputToContext. I keep EnumUiType.Static and the display strings exactly as they are. That is a rename only, and the semantics stay the same: each property names a context key the task writes a Word template row or the DataRelation table under. I am not reclassifying any of them as inputs, even though the surrounding region is labelled "Input". That label is misleading, but changing the direction would break the tasks downstream that read these keys. The one oddity is that UpdateTable now moves from none to Undefined, and UpdateValue moves from TextBox to String. That work belongs to those files, though. Here Static is kept.

Other tasks need the same treatment. Input becomes InputFromContext and Output becomes OutputToContext across the related tasks. UpdateValue also needs a Run alias because the library now exposes its own Run type. I should check that no remaining file still uses the old names, or the project will fail to build. A test should pin down that the task's properties report OutputToContext through reflection. It should also check that, after execution, the five keys hold the expected objects in the context, so a consumer such as the row task can resolve TableDataRowTemplate.